Opening the bill's service-details screen crashes when the current category id matches no entry in the category list. The same happens when that list is missing. The screen should open normally in these cases and keep the title the layout declares, with no null reference exception.

When the view is created, the title for SetSupportActionBar comes from ViewModel?.DetailsBillData?.DetailsCategoryList.Find(...).NameCategory. The null-conditionals stop at DetailsBillData. If DetailsCategoryList is null, calling Find throws. If Find returns null because no IdCategory equals ViewModel.CurrentCategoryId, reading NameCategory throws. In both cases the fragment fails before the layout is returned. The existing comment even says this for the no-match case. The fix is to carry the null-conditional through the list and the Find result, so the whole expression becomes null in either case. I expect SetSupportActionBar to leave the layout's own title when it gets a null title, but I still need to check that it really handles null that way. I could fall back to an empty string instead, but that would wipe the declared title.

The comment above the call needs to be rewritten to describe the new behaviour. Tests should cover three cases: a CurrentCategoryId with no matching category, a null DetailsCategoryList, and a normal match. The first two should inflate without throwing and keep the default title. The match should still show NameCategory.